The purchase-order export fills Excel template cells by row and column number, but many of those numbers are written in hexadecimal (0x11, 0x16, 0x19, 0x1d and others) while their neighbours are plain decimal. Anyone checking the code against the SR or LC/RL templates has to convert each number by hand, and the comment meant to help with this is incomplete. I want every cell position and the row-insertion threshold written as ordinary decimal numbers, with the comments to match, and the generated workbooks unchanged.

Right now the SR branch writes header values with a mix of styles: `manager.GetCell(3, 13)` is decimal, but the next calls use `0x11`, `0x16` and `0x19`. The item-row loop does the same, with `0x10` for quantity, `0x12` for amount, `0x16` for the due date, `0x1c` for the material id and `0x19` for remarks. Decimal 14 and 20 sit right beside them. The totals block uses `0x12`, `0x19` and `0x11`. In the LC/RL branch the principal goes to `GetCell(0x1d, 15)`, and the row-growth check is `(index + rowOffset) >= 0x12`. Since a template is laid out in columns you count, reading these means converting each one in your head.

The existing comment tries to help by listing conversions: 0x0D is 13, 0x11 is 17, 0x12 is 18, 0x16 is 22, 0x19 is 25. It leaves out 0x10, which is used for currencies and for the per-row quantity. 0x10 is exactly the value a reader might take as 10, when it is 16. That gap shows a lookup table in a comment is a weak fix. Writing decimal is simpler and always correct: the numbers then mean what they look like, and the comments that say "column 28 (0x1C)" or "row 29, column 15 (0x1D, 0x0F)" can drop the hex in parentheses.

I could instead name each column with a constant, which the mixed usage might suggest. But that adds vocabulary for positions that belong to one template each, and the task is only readability against the sheet. Plain decimal literals match the style already used for columns 4, 10, 13, 14 and 20, so the file becomes consistent without new structure.

Behaviour must not change, so every conversion needs care. The mappings are: 0x10 → 16, 0x11 → 17, 0x12 → 18, 0x16 → 22, 0x19 → 25, 0x1c → 28, 0x1d → 29. The threshold `>= 0x12` becomes `>= 18`, keeping the same comparison operator. The comment there already says 18 rows and the 19th entry, so it only loses its hex aside. The header comment should still name the columns involved, 13, 17, 18, 22 and 25 among others, without the conversion list. The tax-share arithmetic and the comments about grouping and totals stay as they are. None of those expressions involve hex.

Other files are not changing. They may have the same hex-literal habit in their own template-filling code, but I will leave any `0x` cell indexes there as they are. The same goes for anything else in this file outside these branches. I should not touch hex that is genuinely a bit mask or code value, if there is any. Only row and column positions are in scope.

A test, or at least a manual check, should confirm the output is byte-for-byte the same in layout. That means generating an SR order and confirming principal at (3,17), purchase date at (3,22), union code at (3,25), linkman at (4,18), currencies at (5,16), quantity and amount at columns 16 and 18 of each item row, and material id at column 28. For LC/RL, the principal should land at (29,15), and an order with more than 18 entries should still trigger row insertion at the same entry as before.